When a PDF opened from the web dashboard is closed, its reading is not recorded under the document's id. The course keeps gaining media rows on every open and never shows the document as read. Readings should count under the document's id.

In this document branch, `pdfName` is only set to `doclt.file_id` near the end. That happens after the file has been downloaded with `DownloadFile`, and probably after the reader window has been opened with `pdfName`. So the reader probably gets an empty or stale name: null the first time, or the previous document's id. On close it then records the reading under the wrong key, for example the local file path. Meanwhile `getFileReadingStatus(pdfName)` looks up the document id, finds `completedDuration` still 0, and `addMediaItemToDB` adds another row at each open.

The fix is to assign `pdfName` from the document's `file_id` before the download, so every later use sees the same id. The status check and the media-row insertion keep their current order. The reader code that uses `pdfName` on close still needs a look. A test should open the same document several times, close the reader, and then check three things: the review count for the id is 1, `completedDuration` is 1, and the course counts the document once.